When I mark reminders in the finance screen's reminder list and send them by mail, the letter does not reliably come from the reminder template. The same happens when I send a marked credit note by mail from the credit note list: it should use the credit note template. Each sent document should be stored with its letter of the right type, and with its PDF when PDF attachments are on. A selection that mixes staff billings with other credit notes must still be refused. I need both runs to produce the right letters, and tests that keep them that way.

The finance screen's mail and print runs name the form they want with one set of enum names: ErsteMahnung, normalReminder, RegularFormular, Gutschriftsformular and personalAbrechnungsFormular. The letter maker decides what to build by checking a different set: Mahnung, Normal, Gutschrift and Gehaltsabrechnung. Today these are separate members of the enum with separate values. So when the reminder run asks for ErsteMahnung, the letter maker's check for Mahnung probably never matches, and the reminder is not built from the reminder template. The credit note run has the same mismatch between Gutschriftsformular and Gutschrift.

The enum already handles a case like this. Its small-spelled quittung is set equal to Quittung, because the receipt checks use one spelling and the receipt run passes the other. I'll do the same here. I drop the five run-side names as separate members and bring them back at the end as aliases: ErsteMahnung and normalReminder equal Mahnung, RegularFormular equals Normal, Gutschriftsformular equals Gutschrift, and personalAbrechnungsFormular equals Gehaltsabrechnung. Every comparison then matches whichever name a caller uses. I could rename every call site in the finance screen, or add a mapping step inside the letter maker. Both touch more code, and a mapping is one more thing to keep in sync. The aliases fix it in one place and follow the pattern already there.

There is one catch. With aliases, two names share a value, so ToString on such a value may print either name. If any code turns these enum values into strings, for a template lookup or a file name, I still need to check that it doesn't depend on which name comes out. Normal also has to be a real member, since RegularFormular now points at it.

The tests drive the real screen. The reminder test sets up a template of type MAHNUNG, an invoice due thirty days ago, and a level-1 reminder that points back to it. The customer has an e-mail address. The mail account points at 127.0.0.1 port 25, where no server answers. PDF attachments are on and native mail error messages are shown. The test switches to the reminder tab, marks the reminder in gridViewMahnungen and triggers navBarItemMahnungenMassenBearbeitung. It expects exactly one dialog, the notice that the mail did not go out. The stored document must be of type MAHNUNG and contain "Mahnung 100270 an Kunde 100270". Exactly one .pdf document must be attached to it, and the original invoice must still have docID 0. The settings are put back in a finally block so later tests are not affected.

The credit note test covers the refusal as well as the happy path. It creates a normal credit note and a staff billing, which is a credit note whose tariff is marked isPersonalabrechnung. First both are selected in gridViewGutschriften and navBarItemGutschriftenerstellenUndEMail is triggered: that must raise exactly one dialog, the refusal. Then only the credit note is marked and the run is triggered again, which must also raise exactly one dialog. Afterwards the staff billing must have no document, and the credit note's letter must be of type GUTSCHRIFT and contain "Gutschrift an Kunde 100280".

A shared helper sets up the mail side for both tests. It registers the customer's e-mail contact, reloads the mail cache and sets the mail account. It then switches on the PDF attachment and the native error messages and returns the settings object, so each test can reset it.